The dashboard JSON shows speed and session top speed in metres per second, and power in watts. The units it names, and the readers of the feed, expect km/h and horsepower. So a car at 89 m/s shows as 89 when it should be about 320 km/h. Speed, top speed and power should come out in the units the dashboard states, so the numbers on screen read correctly.

Dash writes speed as R1(p.Speed) and session topSpeed as R1(topSpeed), where topSpeed is the highest raw packet speed seen. It writes power as Math.Round(p.Power). The packet values are m/s and W, but the feed's units call for km/h. I'll multiply by 3.6 when writing speed and topSpeed, and divide power by 745.7 to get hp. I do the conversion only at output. Stored topSpeed stays in m/s, so the topSpeed > 0 check still works and the reset on a car change is untouched. Converting at write time also means rounding happens once, on the converted value.

In these rule tests, top speed assertions change from m/s to km/h. 20 becomes 72, 50 becomes 180 and 10 becomes 36, and each is exact after R1. The null speed case and the null bestLap case after a car change should behave as they did before. The ordinal-change test must still show topSpeed reset to the new car's speed, now 36. A job test should check live speed and power together. The byte builder needs to write a known power, 74570 W at offset 260, so that 89 m/s reads as 320.4 and power reads as 100 hp. That pins both conversion factors and the rounding.